The monitor master container has no view for PN350 units, so connecting one probably leaves the user with the standard view, not the PN350 monitor. The PN350 view should register with the master container and be selected for units whose type begins with PN350.

Today Os32MonitorPN350Interface is a plain UserControl. It exposes its plugin only through the typed Os32MonitorPN350Plugin property, and it does not implement IOs32MonitorContainerInterface. So the master container cannot hold it in _ContainerList the way it holds the Ds230 view. I make the control implement that interface. I add an explicit IOs32MonitorContainerInterface.Os32MonitorPlugin that returns the same _PlugIn typed as IMonitorPlugin, which leaves the public typed property alone for existing callers. I also add a ContainerName that returns "PN350", the prefix the master uses to match a unit type. The unused melleria.Os32 using can go.

The master container builds one PN350 view under the key "PN350" and registers its plugin with AddComponent(…, false), like Ds230. It does this before LoadStandardContainer, so the standard container is still the one chosen at the end. For the plugin to work inside that wrapper, Os32MonitorPN350Plugin also needs IParameterBinderTargets, and OnBindingChanged has to pass events on to _BindingChanged instead of dropping them. A test should check that a unit type starting with PN350 selects this container, that other types still fall back to the standard one, and that binding changes reach subscribers.